The data engine file no longer builds. The unqualified `DbType` used on the prepared command parameter now resolves ambiguously, and the sort check still uses a `SortingType` enum that measures no longer expose. The file should compile again against the current sort type, with query output unchanged.

Today the prepared command sets its `:Zmienna` parameter with an unqualified `DbType.StringFixedLength`. Probably some other type or member named `DbType` is now in scope, so the compiler can no longer resolve the name. Qualifying it as `System.Data.DbType` fixes that directly, without touching using directives that other code in the file may rely on. The parameter keeps its fixed-length string type and its size of 128.

In the query builder, `measure.Sort` is compared against `SortingType.None`, but the property now appears to be typed as `ColumnSpace.ServerSortEnum`. The equivalent "no sorting" value there is `SortNone`, so I switch the comparison to that. Then ORDER BY is still appended, as `ORDER BY 1` followed by the remaining dimension positions, whenever any sort is requested. I still need to check for other `SortingType` uses elsewhere. A test should confirm that a measure with `SortNone` produces no ORDER BY, and that a sorted measure orders by columns 1 through `DimensionCount`.